Two problems on the device. The power-off command does not actually turn the device off, and the idle command turns it off instead of idling. Separately, when one storage folder disappears, the file list is emptied even if it is showing the other, still-available folder, so users lose a valid listing. Both need fixing.

PowerOff calls SetSystemPowerState with 0x10000 and Idle calls it with 0x20000. Those flags look swapped. In the Windows CE power-state set, 0x10000 is probably the "on" state and 0x20000 the "off" state, so PowerOff requests "on" and Idle requests "off". I'll have PowerOff pass 0x20000 and Idle pass the idle flag, 0x100000. I'm leaving the 0x1000 force argument alone. Suspend uses its own value, which still needs a look to confirm it's right.

In the timer handler, when primaryFolderAvailable or secondaryFolderAvailable is true and that folder is detected as gone, the code clears sourceFileList. It does this every time, even when the list was last filled from the other folder. I'll clear it only when sourceDirectory matches the folder that vanished, AppPaths.ce for the primary and AppPaths.cf for the secondary. The button text and enabled state should still update either way. Tracking which folder loaded last is the job of sourceDirectory, so I won't add a new field.

A test should do two things. First, remove the secondary folder while the primary's listing is shown and check the list stays populated. Second, remove the folder whose listing is shown and check the list empties.